When reading the app store info XML fails because the data is malformed, the exception escapes and the file stream stays open. The file is then locked until garbage collection. The stream and the reader should be released whether deserialization succeeds or throws.

Today the method builds an XmlReader over the stream using settings that prohibit DTDs and use no resolver. It deserializes into AppStoreInfos and only then calls stream.Close(). If Deserialize throws, that Close never runs and the file handle leaks. The XmlReader created inline is never disposed on either path. I'll wrap both the stream and the reader in using blocks and return from inside them, so disposal happens on success and on exceptions alike. I prefer this to a try/finally around Close because it also covers the reader. The existing reader settings stay as they are.

One thing needs a look: whether any caller expects the stream to stay open after this call. The old code already closed it on success, so callers probably don't. The stream is disposed only once, directly, because disposing the reader leaves it open, since CloseInput defaults to false. A test should feed malformed XML, expect the exception, and then check that the file can be opened for exclusive write. This proves the handle was released.